The result page's share button does nothing when tapped. Tapping it should open the selected social network's share page for the game's app link. A Facebook share should grant 7 diamonds once, and the button should then stop accepting taps, so repeated taps cannot farm rewards.

Today `ShareOnSNS` on `ResultPage` has an empty body, so the button wired to it is dead. The page already has a `ShareOnSNSName` string choosing the network, a `ShareOn` button, and access to `GM`, which can read stored strings. I'll take the app link URL from `GM.GetStringData(GM.SKV.applinkUrl)` and escape it with `Uri.EscapeDataString`, because it goes into a query parameter. Then I'll branch on the name to open the Facebook sharer, the Twitter intent, or the Google Plus share URL through `Application.OpenURL`. The name match is exact, including the odd "GogglePlus" spelling, which probably has to match whatever is set in the scene. Only the Facebook branch calls `GM.AddDiamond("ShareOnFacebook", 7)`.

Setting `ShareOn.interactable = false` after any share makes the reward one-time. The ad bonus in `UnityAdsHelper` also needs a `GM` reference so it can award 7 diamonds when an ad finishes. Tests should check that sharing twice raises the saved diamond count by exactly 7 and leaves the button non-interactable, and that a finished ad adds 7 diamonds and shows `ADBonusView`.